The column view model's Precision and Scale editors set their upper limit with a redundant cast and the framework type name instead of the C# keyword. This clutters the code and probably trips style or analyzer warnings. It should read cleanly while keeping the same limit.

The Precision and Scale properties carry a GUINumericUpDown attribute whose Max is `(int)Byte.MaxValue`. The cast adds nothing, because a byte widens implicitly to the parameter type. It is probably int or double, and either accepts a byte constant. `Byte` is also the framework name where the rest of the code style expects `byte`. The value of `byte.MaxValue` is a compile-time constant, so it stays valid as an attribute argument, and the limit does not change. The setters still cast back with `(byte)value`, so an in-range double still narrows the same way.

The same cleanup applies wherever literal casts are redundant. In the Oracle field defaults, `Precision ?? 18` still yields a `byte`, since the constant fits the underlying type, and the same holds for Scale and `sbyte`. I keep this to removing casts, with no change in behaviour. A quick check is that the editors still cap at 255 and that the Oracle defaults of 18 and 4 still apply when a type gains precision and scale.